Sound keys such as "ending", "intro", "music", "commercial", "jump" and "gravity" are repeated as literal strings wherever sounds are loaded, played, stopped or checked. A typo in any copy silently breaks playback. The names should be defined once and shared everywhere.

This credits screen starts the ending music with PlaySound("ending", true) in its constructor and stops it with StopSound("ending") once more than five seconds pass after endTime, just after model.Intro(). The key has to match the one used in LoadSound during startup exactly, and nothing checks that. Intro, level music, commercials, died, jump and gravity follow the same pattern across several files. A misspelled key compiles fine and probably fails quietly at runtime.

I'll add one shared Constants holder with a field per sound key and category. I'll keep the string values the same, so the keys SoundEngine sees do not change. I'll prefer this over a per-file constant, since the loader and the screens must agree. Every loader, PlaySound, StopSound, IsSoundActive and PlayCategorySound call then switches over. Categories grow numbered names like "music0", so the category constants must keep their current text. A test should check that the ending sound loaded at startup is the one this screen plays and stops.